The order and fill search forms cannot use the trade-search Excel export helpers: starting Excel and writing filled-info rows only work inside the trade-search form classes. The search forms' Excel exports should reuse those same helpers, so their reports match the trade-search output without a second copy of the code.

FormSearchOrderAll derives from DummyDoc and implements FormInterface. Its export calls CreateExcelApp unqualified, which only resolves if the method is inherited, local or statically imported, and it isn't. The row writers WriteFilledInfoRow, WriteFilledInfoRowFutures and WriteFilledInfoRowFuturesCN are protected or private in the trade-search classes, so the search forms cannot call them. I could make the search forms inherit FormTradeSearchBase or copy the helpers, but both tie unrelated forms together or fork the Excel layout.

Instead, I'll widen those writers to internal and add static imports of FormTradeSearchBase and FormTradeSearchFuturesCN in each search file. I'll also qualify the call as ExcelFunction.CreateExcelApp, which probably resolves through those imports; that still needs a check. The null-Excel early return and the finally that quits Excel stay as they are. The same edit applies to FormSearchFill and the other FormSearchOrderAll part. A test should confirm that the build succeeds, that exported rows match the trade-search layout, and that a missing Excel instance still ends the export silently.